In the teacher service, each method gets a database context from ContextFactory and never releases it. Every call to list, add or delete teachers therefore leaves a context behind. Each context should be released when its method finishes, including when the method returns early or throws.

FindAllTeacher, the insert method and the delete method each get a Context from ContextFactory.GetContext(), keep it in a local, and pass it to DMbase or query through it. None of them disposes it, so the context probably holds its connection and change tracker until the finalizer or GC gets to it. In the insert and delete paths this happens inside a try block, so a failure also leaves the context undisposed. The test helper's Insert has the same pattern and needs the same fix.

I'm using a C# 8 using declaration instead of wrapping each body in a using block. It keeps indentation and nesting unchanged, and it disposes at the end of the enclosing scope. Inside the try, that is before the catch runs. One edge case needs a look. FindAllTeacher returns an object built from context queries. If that result is a deferred query and not a materialized list, it would run against a disposed context. A test should enumerate FindAllTeacher's result after the call returns, and it should check that insert and delete still save.